The grid CSV export writes lines with whatever line ending the writer defaults to. The file's line ending should be fixed and documented as CR LF, so it is predictable for spreadsheet tools and checkable byte for byte. The grid code should also be reachable from a new GUI test project.

WriteGridCSV opens a StreamWriter with UTF-8 and a byte order mark, then writes the header and each shown row with WriteLine. WriteLine uses the writer's NewLine, which follows the platform default unless it is set. So the exported line ending is implicit. A CSV round-trip test that compares bytes, or that splits on a known separator, cannot rely on it. Setting NewLine to vbCrLf on the writer makes CR LF explicit without touching each WriteLine call. Post-processing the text afterwards would be clumsier. I also state CR LF in the summary so callers know it.

The new test project, probably named Library.Tests, calls Friend members such as WriteGridCSV and the GridViewMgnt and DialogMgnt helpers. So the assembly needs an InternalsVisibleTo attribute for that name at the top of the file. A test should write a small grid to CSV and check that the header and every row end in CR LF. Cells with embedded line breaks still need a look, depending on how CsvField quotes them.